In the stream bindings (Com.Cybetor.Sdk.Stream), CurrentDomain, Resolution and Volume can only be read from C#. The underlying Java class has setters for all three, but managed code cannot assign them. Apps therefore cannot set the domain, resolution or volume before sending stream data, and the doc comment says CurrentDomain is read-only. We want these properties to be writable from C#, with the values reaching the Java object, and a null string or Integer passed through as null. The doc comment should stop calling CurrentDomain read-only.

Right now CurrentDomain, Resolution and Volume each have only a getter. Each getter caches its JNI method ID in a static field. When the runtime type equals ThresholdType it makes a virtual call. Otherwise it makes a nonvirtual call through ThresholdClass. The string getters convert the result with JNIEnv.GetString and the Volume getter wraps it with GetObject<Java.Lang.Integer>. The class already declares static fields for the setter IDs, such as id_setCurrentDomain_Ljava_lang_String_, but nothing uses them. So the Java setters exist and the binding just never exposes them. The doc comment on CurrentDomain even says it is read-only here.

The fix is to add a set accessor to each of the three properties, in the same form as the getters. Each setter needs a Register attribute with the Java name, the JNI signature and a handler name. It lazily resolves the method ID against class_ref, then uses the same ThresholdType check to choose between CallVoidMethod and CallNonvirtualVoidMethod. I could have added separate SetCurrentDomain-style methods instead. A property setter fits better because the getters are already properties and the Java pair is a standard getter and setter. A separate method would also give C# callers two different ways to do the same thing.

The string setters need their own local reference. I create it with JNIEnv.NewString(value) and release it with JNIEnv.DeleteLocalRef in the finally block, so it is freed even if the Java call throws. Volume takes a java.lang.Integer, which is already a Java object with its own handle. I can pass it directly as new JValue(value) without creating a local ref, so its finally block stays empty.

Nulls are the main edge case. The doc comment says a null Java string comes back as null, so assigning null should work too. I expect NewString(null) to return a zero handle and DeleteLocalRef on zero to do nothing, but I should check that against the runtime version in use. For Volume, a null Integer should become a zero handle in JValue. I also need to think about managed subclasses. When GetType() differs from ThresholdType, the setter must make a nonvirtual call to the base Java method, or an override could end up calling itself. I resolve that method ID each time through ThresholdClass, the same as the getters do. I should also confirm that id_setResolution_Ljava_lang_String_ and id_setVolume_Ljava_lang_Integer_ are declared, as the CurrentDomain one is. I should remove "Read-only here" from the doc comment and keep the note about null.

The same gap probably exists in other Stream types, such as the premiere date, series and typology properties. It may also affect methods like addExtraParameter, removeExtraParameter and setEventType on the audience BaseEvent, and expand and open on MraidController. Those should get the same treatment so the fix is consistent across the bindings. A GetSet…Handler name is also being registered, so I should check whether matching connector delegates exist for Java-side overrides, or whether they need adding.

Tests should set each property and read it back from the same instance. That covers a normal string, an empty string, null, and for Volume both a boxed Integer and null. I also want one case on a managed subclass, to check that the nonvirtual path calls the Java setter and does not recurse. Repeated assignments in a loop should not increase the local reference count, which shows that DeleteLocalRef runs on every path.